In the Identify view, the methods that refresh the gold-cost label, the item-count label and the cost-item icon all keep their key value in locals named `num` or `str`. A reader cannot tell which cost or string each one holds without tracing where it came from. This makes the cost and colour logic harder to review and easier to break, since the gold cost also depends on the view mode. I want these locals to say what they hold. Nothing should change in what the labels show or when they turn red.

In the gold refresh, a local `num` holds the value from `IdentifyMode.GetGoldCost(curEquip, identifyViewType)`. It is compared with `MeVo.instance.gold` to choose white or red, and then written to `gold.text`. In `updateItemCount` a second `num` holds `GetItemCost(curEquip)`. That value is placed after the slash in the "owned/needed" text and compared against `goodsCountInBag`. Further down, `str` holds the icon id from the `SysItemVo` row for `costGoodsId`, and it is used both to fetch the atlas and as the sprite name. Reusing the same vague name for a gold cost and an item cost in neighbouring methods is the real readability problem.

I'll rename them to `goldCost`, `itemCost` and `iconName`. Each scope is a single method and the names are local, so nothing outside these methods is affected. I'm not extracting helpers or restructuring the colour logic. The goal is clarity with no change in behaviour, and a pure rename keeps review easy. The types stay the same, `uint` for both costs and `string` for the icon. So the comparisons behave exactly as before, including the mixed `int` vs `uint` comparison in `goodsCountInBag >= itemCost`. The text concatenation is also unchanged. I'll leave the existing comments and the `GetAtlasFromeIconId` name untouched, because renaming that method would reach into other code.

No other call sites need edits. A quick test or manual check should confirm three things. The gold label stays white when the cost is at or below the player's gold and red otherwise. The item count reads as owned/needed and turns red only when owned is less than needed. The cost icon still shows the correct sprite for `costGoodsId`. Since this is a rename only, compiling cleanly with identical output is the main thing to verify.